The token run space class in App.Tokens cannot be reached by the short member names that other parts of the project use. Callers read and assign the simulation host as daS. They call aM, ao, aR, aV, aw, @as and aT. They set flags through C and f, and they read csu, dxS, dau and daW. None of these exist on the class today, so that code does not build. The short names should work alongside the existing descriptive ones and behave exactly like them, so that both kinds of caller keep working.

Right now the class exposes its state and operations only under descriptive names. The host is the public field simulationHost. Statistics come from GetStatistics, the entity from GetTask and GetValidTimeStep, and activity from IsActive. The paused, deferred and debugging flags go through IsPaused and SetPaused, IsDeferred and SetDeferred, and IsDebugging and SetDebugging. Completion is raised by GetHierarchicalDisplayName, and the reset that unhooks subscriptions, clears links and counters lives in GetNameWithDisplay. The run space members TableRows, ParentObjectRunSpace2, Listeners and Subscriptions are available only under those names. Code that asks for the short names has nothing to bind to.

I don't want to rename anything, because the descriptive names are probably used widely. Some of them, like GetNameWithDisplay for what is really a reset, are unclear, but changing them is a separate job. Instead I'll add thin forwarders. Each one is an expression-bodied member that calls or returns the existing one, so there is a single implementation and no new state to keep in sync. The neighbouring FacilityNode aliases HIw and HIX follow the same approach and are becoming read/write properties there. That tells me callers assign through aliases as well as read them. So daS gets both a getter and a setter over simulationHost, not a getter only.

The other aliases match what callers need and no more. The four run space aliases, csu, dxS, dau and daW, are read-only, and I still need to check that nobody assigns through them. For the paused flag, aV reads and C writes. For deferred, aw only reads. For debugging, f only writes. The completion forwarder has to be spelled @as, because as is a C# keyword. aT and @as stay internal like the methods they wrap. The comment above the run space aliases should say plainly that callers use these names too.

For edge cases, the forwarders inherit every behaviour of their targets. ao returns null exactly when GetValidTimeStep does. aT runs the full reset, including handing back scheduled items. @as invokes completed only when there are subscribers. Setting daS to null clears simulationHost just as assigning the field would. Beyond the FacilityNode change, I should search for any other callers of short names that are still missing on this class.

A test should check that each read alias returns the same value or reference as its descriptive counterpart. It should assign through daS and observe simulationHost change. It should call C(true) and C(false) and see IsPaused follow, and do the same with f and IsDebugging. It should check that aR and aw track IsActive and IsDeferred. Finally it should confirm that aT leaves the token in the same cleared state as GetNameWithDisplay, and that @as raises the completed event with the token as its argument.